In the employee payroll card wrappers, the PayrollCategory property stays on the old category after PayrollCategoryId is changed. The UI then shows or uses the wrong category. It should always match the current category id. This needs fixing across every payroll line type, including superannuation expense.

The superannuation expense wrapper reads and writes SuperannuationExpensePayrollCategoryId on the business object through PayrollCategoryId. PayrollCategory builds a UISuperannuationExpensePayrollCategory on first read and keeps it in _payrollCategory. It rebuilds only while that field is null, and nothing ever sets it back to null. So after the id is set, the wrapper keeps returning the category built for the old id, and the comment says as much. The same pattern is repeated in the salary/wages, tax, deduction, entitlement, expense and superannuation deduction wrappers.

The smallest fix is to clear _payrollCategory in the PayrollCategoryId setter. The getter's existing null check then rebuilds the category lazily with the new id. I prefer that to dropping the cache, which would call BuildUIObject on every read. Setting the same id again just causes one extra rebuild, which is harmless. I'll update the comment and apply the same setter change to each sibling wrapper. A test should read PayrollCategory, set a different PayrollCategoryId, and check that the next read returns the category for the new id.